On the customer receipt form, the Print button in the toolbar gives no printable receipt slip. A user who has just saved or recalled a receipt has no way to hand the customer a printed copy. The button should respect the form's print right and refuse users who lack it. For the current receipt it should show a slip in the form's Receipt Print panel. The slip should have the company name, a RECEIPT title, receipt number and date, the customer, the amount with the bank or cash ledger and cheque/DD number, and the narration. The existing print button on that panel should then be able to send the slip to the printer.

The form already has a Receipt Print panel, GroupControl11, with TextBox2 inside it. SimpleButton8 hides the panel and clears the text. SimpleButton9 is meant to send C:\CustReceipt.txt to the printer. Nothing fills PStr or TextBox2 for a receipt, and nothing writes that file. So the panel and its print button have nothing to work on. The receipt currently on screen is identified by ReceiptID, so the slip should be built from the custreceipt row with that id.

I will give ToolStripButton2 a Click handler. It first checks HaveRight(Me.Name, "RPrint") and shows the usual "no rights" message if the user lacks the right. It then reads the row with a parameterized query and builds PStr line by line, padded to 60 columns with GeneralSetting.FT and CurBalance.Replicate. Dates and amounts are formatted with CSDateFormat and CSGenDecNos. I open the connection in a Using block and pass CommandBehavior.CloseConnection, so the early exit when no row exists still releases the connection. Only after the row has been read does the handler fill TextBox2, bring the panel to the front, and write the text to C:\CustReceipt.txt. I write the same text that is shown, so the printer gets exactly what the user previewed.

The edge case to handle is a ReceiptID with no row, for example when nothing has been saved or recalled yet. In that case the handler exits before showing the panel or touching the file. An old slip may still be in the file, but it is never shown as the current one. Columns such as narration or chqddno may be empty, and I still need to check how they concatenate.

A test should recall a saved receipt and click the button. It should then assert that TextBox2 contains the customer name, receipt number and formatted amount, and that GroupControl11 is visible. A second test should run without the RPrint right and assert that the rights message is shown and the panel stays hidden.